The remoting proxies for colour and point types (IAColor, IColor, IPoint3, IPoint4 and probably others) only discover at runtime whether an object can be unwrapped to its underlying implementation. If someone passes an object that implements one of these interfaces but not IImplementable, the call fails with an InvalidCastException or NullReferenceException deep inside the proxy. The contract "every one of these objects exposes its Implementation" should be stated by the types and checked by the compiler. Valid callers should see no difference: null stays null, equality holds, and wrapping a wrapper still reaches the inner object.

Every proxy here keeps an inner impl and exposes Implementation by casting: for IAColor, the getter returns ((IImplementable)this.impl).Implementation. Equals(IAColor other) casts other to IImplementable. Each forwarding helper, such as DecreaseBy_ImplAColor, IncreaseBy, MultiplyBy, OperatorEquals, OperatorNotEquals, Subtract, Add, Divide and Multiply, unwraps its argument with (param0 as IImplementable).Implementation before handing it to Impl. The comments admit the weak point: if a non-null argument does not implement IImplementable, the as-cast yields null and the member access throws. In the IPoint3 proxy the hard cast throws InvalidCastException instead. The colour, point3 and point4 proxies all share this pattern.

The root cause is that the element interfaces do not promise what the proxies assume. Every object we pass around really does carry an Implementation, but nothing in the type system says so, so each call site repeats a cast and trusts it. I want the interfaces themselves to carry that guarantee, most likely by having IAColor, IColor, IPoint3, IPoint4 and their siblings extend IImplementable. That interface change happens elsewhere. Once it exists, impl.Implementation and other.Implementation resolve without a cast, and an object that lacks an Implementation can no longer be passed where one of these interfaces is expected.

The code suggests a different fix: keep the casts and make them defensive, using an is-check with a clear exception or a fallback that passes the raw argument through. That keeps the failure at runtime, and it spreads extra branching across dozens of nearly identical helpers. Passing an unwrapped foreign object to Impl would also be wrong, because the implementation expects its own objects, not proxies. Moving the requirement into the interface removes the failure mode instead of reporting it more politely. It also makes every call site shorter. In the IColor file, the ternary can drop the explicit (Autodesk.Max.IColor)null, because the other branch already fixes the type.

The edge cases should stay the same. A null argument still produces null in every ternary. Equals still returns false for a null other before it touches Implementation. Nested wrappers still unwrap through impl.Implementation, so a wrapper around a wrapper reports the innermost object. Two points need checking once the interfaces inherit IImplementable. First, no element interface may declare its own Implementation member, or the new accesses become ambiguous. Second, any concrete class that implemented IImplementable explicitly still satisfies the inherited member.

This has to be done for every proxy in the family at the same time as the interface change: the colour, point3 and point4 proxies and the others of the same shape. Otherwise some files keep redundant casts while others rely on the new inheritance. The comments that describe the as-cast throwing, or an IPoint3 that "does not" implement IImplementable, become inaccurate. They still need a look and should be reworded to state the compile-time guarantee. Any external implementers of these interfaces will now have to provide Implementation. That break is intended, but their usages still need a look.

Tests should pin down the behaviour that must survive. Passing null to DecreaseBy, Add, OperatorEquals and the rest forwards null to Impl. Equals returns false for null and true for two proxies around the same object. A double-wrapped proxy's Implementation equals the innermost object. Each forwarding method hands Impl the unwrapped object, not the proxy. The old runtime failure for a non-IImplementable argument no longer needs a runtime test, because such code no longer compiles.